The catch blocks in the XML configuration code name their exception variables `tr` and `uy`. These names carry no meaning and differ from one handler to the next. Give them one clear, consistent name so the error handling reads plainly. The logging and recovery behaviour must stay exactly the same.

Two catch blocks in the COM.XmlOperate namespace catch Exception under the names `tr` and `uy` and pass the result of ToString to HSUCF.WPF.Core.UcfContext.LogError. The names mean nothing, and readers have to stop and check that the variable is only used for logging. I'll rename both to `ex`, the usual C# convention, which is also the name I'm using for the same cleanup elsewhere, such as the `o` handler in SplitScrean.View. The only other reference in each block is the LogError call, so each rename touches exactly two places.

This is a behaviour-neutral rename. The catch type stays Exception, the same string goes to the log, and the existing comment stays as it is. That comment says a mid-way failure leaves root emptied and holding only the groups appended so far, and I'm not fixing that here. No new test is needed. Existing tests should still pass and the build should compile cleanly, which confirms nothing else referred to the old names.